In CaptureController, the private helper that returns the current settings, or defaults when none are supplied, has a misleading underscore-prefixed name that reads like a field. This confuses readers of the copy-to-clipboard toast code. It should get a clear, conventional method name, with no change in behaviour.

Right now `_pipelineSettingsFallback()` is an expression-bodied private method. It calls `_settingsAccessor` if one was registered through `UseSettings` and otherwise returns a fresh `AppSettings`. Its underscore-and-camelCase form matches the class's field naming, so at the call site after `WriteImage` it looks like a delegate field being invoked, not a method. The word "pipeline" also says nothing about what it actually returns. I'm renaming it to `CurrentSettingsOrDefault`, which describes the accessor-or-defaults behaviour and follows PascalCase for methods. The body stays exactly as it is.

I'm choosing a plain rename over inlining the null-coalescing expression at the toast call, because other places probably want the same fallback and a single helper keeps it consistent. I still need to search the class, and probably the other files, for remaining references to the old name and update each one. No new test is needed beyond confirming that existing tests still build and pass: the toast gets default settings when no accessor is set, and gets the accessor's value once `UseSettings` is called.